Applying AI classification suggestions fails when the UniFormat catalog contains the same code more than once. The duplicate makes the apply step throw, and none of the suggestions are used. Suggestions should still apply when a catalog repeats a code, so that one duplicate entry does not block classification.

AiClassify.Apply builds a lookup keyed by code using catalog.ToDictionary with ordinal comparison. ToDictionary throws on a duplicate key. So if the catalog ever lists a code twice, Apply fails before it maps a single AI suggestion. A catalog probably comes from library data that can hold repeats, so Apply has to tolerate them. I could dedupe where the catalog is loaded, but Apply takes any IReadOnlyList of codes and should not trust its callers. Instead I group by code with the same ordinal comparer and keep the first entry of each group. That never throws, and with no duplicates the result is the same as before. Keeping the first entry is a reasonable rule, since duplicates presumably describe the same code.

The test builds a document with one wall and runs ReadinessCheck against the library's UniFormats. It then chooses a level-4 leaf whose code differs from the current suggestion. It passes a catalog with that leaf appended a second time, along with an AI mapping keyed by AiClassify.KeyOf for that type. The test asserts that the type's suggestion becomes the leaf's code, which proves Apply no longer throws and still uses the duplicated code.